The camera tracking code mixes explicit `this.` qualifiers with bare member access, sometimes in a single statement. That makes it harder to read and out of step with the cleanup going on across the other gameplay scripts. The camera's look-at and follow methods should use one consistent, unqualified style. How the camera tracks, lerps and raycasts to the ground must stay exactly the same.

In the look-at update, `targetVector`, `target` and `xForm` are written as `this.targetVector`, `this.target.position` and `this.xForm`. `UpdateTrackPos` does the same when it builds `newPos` from `this.target.position`. One line even assigns `xForm.position` bare and then reads `this.xForm.position` as the lerp source. None of these names are shadowed by locals there, so the qualifier is noise. I'll drop it from those reads and writes. The lerp math, rates and offsets stay as they are.

The one exception is `float trackRate = this.trackRate;`. That local deliberately shadows the field, so there `this.` is what picks the field. It has to stay, or the line becomes a self-reference that won't compile. Before removing any other qualifier I check that no local or parameter of the same name is in scope. This is purely a readability change with no behaviour difference. So the check is that the project compiles and the crash camera still follows and looks at the target the same way, both in normal play and during replay, where the ghost offsets apply.